Several small static helpers in this class store their result in a local variable only to return it on the next line. This covers the screen-scale conversions (native, default and virtual-default, on both X and Y axes) and the horse parameter total. The extra temporaries add noise and make these one-expression functions look more involved than they are. Please tidy them so each helper returns its expression directly. Every return value must stay exactly the same, including the float arithmetic and the existing explanatory comments, so no caller sees any difference.

Right now getScaleXToNative and getScaleYToNative divide Binding.GetUIViewScaleX/Y by UnityEngine.Screen.width/height. getScaleXFromDefault and getVirtualScaleXFromDefault multiply by 1.0f / DefaultWidth. The two Y-axis versions divide by (float) DefaultHeight. getHorseParamTotal adds mStart, mCorner, mBox, mCompe, mTenac and mAgility. Each of these assigns its result to a local such as scaleNative, scaleDefault or paramTotal and then returns that local. The locals carry nothing the function name doesn't already say, so they are pure clutter.

I'll return each expression directly and keep the operand order and operators exactly as they are. The default-based X helpers keep multiplying by the reciprocal and the default-based Y helpers keep dividing by the float cast. I won't make the axes symmetric, because rewriting the arithmetic could shift float results by a rounding step and change layout. The integer sum in getHorseParamTotal stays an int expression, so overflow behaviour doesn't change either. The comments that explain the units, like the 1920 → 2.0 example and the 1280x960 letterbox example, stay above their returns because they document the meaning and not the variable.

Nothing outside these bodies should need to change, since the signatures and static-ness stay the same. I should still check that no conditional debugging or logging elsewhere in the class relies on these locals, which is probably not the case. A test only needs to pin down that each helper returns the same value as before for a few screen sizes, such as the 960-default width and a letterboxed virtual size. For getHorseParamTotal, a HorseData with known fields should still give its sum.